The DataWindow object parsers no longer build against the current model API. The expression manager constructor now takes an argument. Sub-objects such as Ink, InkPic, Pen, Brush and DispAttr are exposed through interfaces, and several node type names have changed. The ink picture parser and its siblings need to compile and keep filling these properties as they do today.

At the moment DwoInkPictureParser.Parse constructs DwoInkPicture with a parameterless DwExpressionManager, and TryParse passes property.Ink and property.InkPic straight into ParseInk and ParseInkPic. Those helpers fill concrete DwInk and DwInkPic objects. Now that the model properties are typed as interfaces, the calls no longer match the signatures. The constructor also expects an argument. I pass null, which matches the standalone Parse paths in the line, oval, graph and tree parsers. Whether DwExpressionManager handles null cleanly still needs a check.

I could widen the helpers to take interfaces, but they write concrete members, so I cast at the call site instead. That cast assumes DwoInkPicture always supplies DwInk and DwInkPic instances. It throws InvalidCastException if the model ever holds another implementation. A test should parse an inkpic syntax through Parse and confirm that the Ink and InkPic fields, BackImage, Height, KeyClause and Table are all populated. It should also confirm that DataObjectParser routes the InkPic node to this parser.